The battle-formation screen code has no named values for its special floor kinds, the one beyond equipment areas 0 to 2 and the "can't touch" case, and none for its activity-battle opening parameter. Callers need readable, typed names for these instead of bare numbers, so the meaning stays clear and consistent.

Today UIBuzhenMain exposes m_eBattleType and related fields, but floor states and opening parameters have no names. Floor kinds beyond equipment areas 0 to 2 need names. One is the highlight-only floor, which a selected troop moves the highlight to without lighting it. The other is the "unable to touch" state, which clears the floor the troop lit. I am adding a nested FloorType with UnableTouch = -1 and TransparentFloor = 3, so the value continues right after areas 0–2. I am also adding UIOpenPara, whose ZhanliOfUnZhanBattle is cast from EBattleType.EBT_Activity. That keeps the opening parameter tied to the battle type and avoids a duplicated literal. Alongside this I am adding UIHPBarItem's YELLOW, UIResIcon's E_RES_ICON_TYPE and the new UIFragment.ITEM_COLOR in the same style.

I prefer nested enums over loose int constants because callers get types and the names read clearly at call sites. Callers that still use raw numbers probably need a look so they use these names. A test should check that TransparentFloor equals 3, that UnableTouch equals -1, and that casting ZhanliOfUnZhanBattle gives EBT_Activity.